When lists are unified for conversion, paragraphs that were list items but have been deleted from the list (they carry only a previous list id) are ignored. They should take part in grouping and conversion like current list items, so tracked list deletions are handled consistently.

Right now Compute collects only the paragraphs whose ListId has a value before building the union-find groups. Every later "ListId ?? PreviousListId" fallback therefore always takes ListId, which makes the PreviousListId branch dead. A paragraph that only has a PreviousListId, meaning a deleted list item, never enters the grouping and never lands in the converting set. The comments on the converting field and in Compute state this outright. The fallbacks already exist, so the smallest fix is to widen the filter to accept either id. That brings deleted items into the same sets as their former list, and I don't need to add a separate pass for them.

I also need to rewrite both comments so they match the new behaviour. The converting set should be described as holding paragraphs with either id that belong to a unified set. For tests, I want to check three cases. A paragraph with only a PreviousListId should be grouped with its old list. One with both ids should still group by ListId. One with neither id should stay excluded.